When a report is written into a template whose sheet already carries sheet protection, a footer or a drawing, merging cells or inserting a page break puts the new worksheet elements in the wrong place, and Excel may reject or repair the file. Merges and page breaks should work on such templates and give a valid workbook. The footer text and the drawing must stay in place. This matters because real templates often have protection, footers and logos.

Right now the page-break code appends the new RowBreaks element to the end of the worksheet when none exists. If the template has a header/footer or a drawing, the breaks land after them. The schema requires the breaks after the header and footer and before the drawing. MergeCells has the opposite problem. It is inserted directly after SheetData, which is wrong when the sheet also has sheet protection or an auto filter, since those come between SheetData and MergeCells. Both bugs are the same kind: each element is placed by hand with a guess about its neighbours. I'll use the worksheet's AddChild instead, which puts the child where the schema's ordering wants it. That handles any combination of optional siblings without more hand-written anchors. The sheetData lookup in the merge path is then unused, so it goes. The page-break path still looks up sheetData, and whether that lookup is still needed there needs a look.

I'm extending the existing footer-and-drawing test rather than adding a new one. The template gains a SheetProtection before the footer and drawing. Then the writer merges A1:B1, inserts a page break at row 3 and writes the large table. The test should confirm that the file still validates, that the footer text survives and that the null Name still gives an empty cell. I'm renaming the test to match.